Several private methods in this gameplay HUD screen have names that do not match what they do, which makes the class hard to read and easy to break. The LevelReset handler is called DisableEndDemoTimer, although it sets the finish overlay and re-runs level-start logic. ResetCrashCount actually refreshes the time and best-time texts. FinishLevelIfActive and ResetCrashedTimerLap show and hide the finish overlay. Parameters are named inFloat. I want these renamed to describe their real behaviour, with no change to what the screen does at runtime.

The screen registers a handler for GameEvent.LevelReset named DisableEndDemoTimer. That method turns on m_finishOverlayPanel when GameFlowManager.CurrentRun.IsFinished is true, turns it off otherwise, and then calls OnLevelStart. It disables no timer. The same method also runs during setup, after m_staminaBar.Enabled is set, so the setup comment and the call describe two different things. Most of the other handlers follow an On-event pattern (OnLevelStart, OnPlayerSpawned, OnPlayerCrashed, OnPlayerRespawned), so I name this one OnLevelReset to match.

The worst name is ResetCrashCount. Both overloads only write m_timePanelText from a seconds value and m_bestTimePanelText from m_bestTime, showing "-" when m_bestTime is above 9999. They never touch a crash count. The update coroutine calls the parameterless overload on every tick next to m_staminaBar.RefreshBar() and UpdateCrashUI(), so someone reading that loop would think crashes are counted twice. OnLevelStart calls the float overload with 0f so the old time does not linger. RefreshTimeTexts names what the method does. I rename the float parameter to seconds, since that is what GameTime.GetPlayTime() returns and what ToString("0.0") formats.

FinishLevelIfActive and ResetCrashedTimerLap are one-line setters on m_finishOverlayPanel. The first calls SetActive(true) unconditionally, so "IfActive" is misleading. The second has nothing to do with crashes, timers or laps. ShowFinishOverlay and HideFinishOverlay describe them exactly, and they make the IsFinished branch in the respawn path read plainly. In the nested restart-panel class, Alpha(float inFloat) becomes Alpha(float alpha). The method keeps its name because it is passed straight to TweenFactory.Lerp as the callback, and the 0.1f threshold that drives blocksRaycasts and interactable stays as it is.

I keep this to renames only. OnLevelReset could inline HideFinishOverlay or ShowFinishOverlay instead of calling SetActive directly, but that would change structure in a change meant to be behaviour-neutral. Keeping the bodies identical also keeps review simple. There is one pitfall. The handler is referenced by AddHandler in setup and RemoveHandler in teardown, and if the delegate passed to RemoveHandler names a different method, the handler probably never unregisters and fires after the screen is gone. I must rename both registrations together and check that no other LevelReset subscription in this class still uses the old name.

All of these methods are private, so callers outside the file should not break. Any string-based reference would still need a look, such as reflection, an animation event or a UnityEvent wired in the inspector by method name. Those would fail silently at runtime rather than at compile time. Overload resolution for RefreshTimeTexts stays unambiguous, because one overload takes no arguments and the other takes a float.

Since behaviour should not change, a test should pin down the existing effects. After LevelReset, the finish overlay's active state should equal CurrentRun.IsFinished, and the time text should read "0.0". The best-time text should show "-" for values above 9999. The restart panel should stop blocking raycasts and interactions once its alpha is at or below 0.1. After the screen is torn down, a LevelReset raised should no longer reach it, which confirms the handler was removed under its new name.